In the order slip view, several field members have English names (Division, PurchaseBranch, BatchNo, ItemCategory, EmaCode, Amount, Volume, ActualQtyTotal, ActualQty). These do not match the short names the view's query and the rest of the code base use for the same data: kubu, PEDA, KBAN, BUN, EMA, KINGAKU, KVOL, TJitu and Jitu. Anything that pairs a member with its column by name probably misses these nine fields. Readers also have to translate between the two vocabularies. Each member should carry the name of its column so the slip columns line up again. Captions, types and behaviour must stay exactly as they are.

The view declares its FieldDef members and configures each one in setFieldAll with a caption, type, length and required/not-null flags. The trailing comments already name the source of each column: XJ05_AUTO for the division, XJ02_PEDA, XJ03_KBAN, XJ04_BUN, XJ12_EMA, XJ15_KINGAKU, XJ10_KVOL, and TJitu and Jitu for the actual quantities. The member names for those nine fields are English translations instead. Even the division field's caption is the literal "kubu" while its member is called Division. The other fields in the class, such as Code, POrder, NDate, FDate, MaxFDate and the Defo_N / Defn_F / Defn_Mf trio, already use the short query-style names. So the English names are the odd ones out.

My working assumption is that the view's members are paired with the DataTable columns from ViewSelect by name. Probably that happens through reflection or a name lookup in SelectView. That would explain why a mismatch matters beyond readability. I still need to check exactly how SelectView resolves a member to a column. If the pairing is by name, these nine fields currently get no data or are looked up under the wrong key. If it is not, the rename is still worth doing for consistency, and it costs nothing at runtime. A sibling view is getting the same treatment, with Balance becoming Zan. That fits a project-wide convention of member names matching the short column names.

There are two ways to fix this. I could change the column aliases in the query to match the English member names. Or I could rename the members to match the columns. Changing the SQL aliases would touch query text that ViewSelect and probably other consumers depend on, for example the DesName comparisons against 'WORK', 'KOUT' and so on, and any reports reading those columns. Renaming the members is local to this class and its callers. It also matches the comments and the naming of the rest of the file, so I rename the members.

Everything else on each field must stay identical. PEda and Bun stay NullNG while KBan stays NullOK. KinGaku keeps tpGaku and KVol keeps tpVol. TJitu and Jitu keep being derived from Teigi.FieldMaster.FloatVol through SetFieldFromField, with tpVol and tpNon respectively. Every caption message number stays where it is. Only the identifiers change. I will keep the trailing comments as they are, since they already describe the source columns.

Callers are the main follow-up. Any form, report or business code that reads OrderSlipView.Amount, Volume, EmaCode, ActualQty and the rest has to move to the new names. Direct references will fail to compile, so the build will find them. References by string, such as grid column bindings, layout settings or reflection keyed on the member name, will not be flagged by the compiler. I need to search for the old names as strings as well. Saved user layouts that stored the old names may also need a look.

A test should load the view against data with known values and check that each renamed field carries the value of its column. It should confirm that KVol shows the remaining quantity, KinGaku the amount, TJitu and Jitu the actual quantities, PEda/KBan/Bun the branch numbers, and Ema the instruction target code. It should also confirm that the captions and required flags for these fields are unchanged from before.